The "field to symbolize" parameter of the dot density symbolization tool currently lets users pick text fields. Dot counts only make sense for numeric values, so choosing a text field should be refused at validation, and only numeric fields should be offered.

The input field parameter is built on an IGPFieldDomain. It accepts Double, Integer, Single and SmallInteger, and also esriFieldTypeString. The comment above it says string fields are deliberately allowed, so the dialog lists them. A dot density renderer needs a numeric quantity per feature, so a text field like REGION either fails later or produces nothing meaningful. The simplest fix is to drop the String type from the domain and leave the four numeric types. I could instead add a check in the tool's own validation or execution, but the domain is the single source of truth here. It probably both filters the dialog's field list and produces the standard validation message. The comment also has to change so it says only numeric types are allowed.

A test should run the tool through the function factory with a layer whose chosen field is the text field REGION. It should assert that validation reports "REGION is not of an accepted type". Numeric fields should keep passing, and the existing dot density tests probably still cover that.